In the SKU store import loop, the local variable holding each cast row is named `dd`, which says nothing about what it holds. Rename it so the loop reads clearly as handling a SKU store record, with import behaviour left exactly as it is.

Inside the try block, each item `d` is cast with `as` to `SkuStoreEditDTO`. The result is used three ways. It filters `_repo.Get<sku_store>` on OWNER_ID, SKU_ID and CUSTOMER_ID. If a match is found, it receives that record's GUID. It is then passed to `SaveSkuStore`. The name `dd` hides all of this. I'm renaming it to `skuStore` everywhere it appears in the block, including inside the lambda. The comment above mentions the variable by name, so it changes too, or it would point at something that no longer exists.

This is purely a rename, so the control flow stays the same. A non-DTO item still yields null. The next line still throws, and the catch still reports that row as failed without stopping the import. I'm not adding a null check or switching to a hard cast, because either would change how failed rows are reported. A build is enough to confirm that every use of the old name has been replaced.